The full career-race test, which drives a stage through GameplayController's frame loop from start to finish, is currently compiled only when a RACE_FLOW symbol is defined, so it never runs in the normal test build. The game's core is now part of the build, so the test should compile and run by default. Loading the item database must also not make the race test fail on its own, because the race test only needs the parts data, not a clean result from that loading step.

Right now the race test, the using directives for System.Linq, System.Reflection and the loading namespaces, and the reflection helper at the bottom that sets a private field through BindingFlags.NonPublic are all wrapped in #if RACE_FLOW. The comment there says the symbol should be defined once GameDataManager, PlayerProfile and the screens are in the build. Since they are in now, I'll drop the guards altogether instead of defining the symbol. A leftover conditional symbol is easy to forget, and it would keep the test invisible in any configuration that doesn't set it. The comment gets rewritten to describe what the test does: loading, the career's stage, GameplayController.

The setup runs each loading step through RunStep. For ItemDatabaseLoading I don't want that. The riders' bikes read parts from the item database, so the data has to be present, but whatever RunStep checks or asserts about a step's outcome isn't this test's concern, and it probably trips on that step. Instead I'll start LoadingProcess(null, null) directly as a coroutine on the component and pump EngineLoop.RunUntil until LoadingProgress reaches 1, with the 100 limit the call takes. I'm assuming LoadingProcess tolerates null callbacks; that still needs a look. The other steps keep going through RunStep. The test should pin down that a career stage runs from start to finish once the parts are loaded, whether or not the item step reports success.